ButtonEventSilent decides whether to enable enemy targets by checking whether a skill's target equals 0. That only works while Enemy remains the first member of the Target enum. Reordering the enum, or adding a member ahead of Enemy, would silently break targeting. The check should test for Enemy itself, so the enum's order stops mattering.

Right now ButtonEventSilent stores the skill and index on activeCharacter. It then checks whether data.skillTarget[skillIndex] equals 0. If it does, it loops over chars and enables the living characters that are not on enemyTeam, the value computed from turnIndex % 2 plus 1, for the click or the AI pick. The 0 stands in for Enemy only because of where Enemy sits in the enum. The Target enum's summary even warns that Enemy must stay first for this reason. That coupling is the problem: anyone reordering Target breaks skill targeting without a compile error.

The fix is to compare against Target.Enemy by name. That assumes skillTarget is an array of Target, which the literal 0 comparison is consistent with but I should confirm. Once the check is by name, the warning in the enum summary is obsolete, so I drop it and leave just "Who a skill can target." I should also look for other places that compare Target values to integers. A test should set skillTarget to Enemy and to some other Target value and check which characters become targetable, ideally after reordering the enum.